The cache controller for placed working drawings registers, the one that builds a register's data from its grips, content and templates, sits in a file full of stamp-related controllers. That makes it hard to find and easy to confuse with its in-stamp sibling. It should live on its own, under the documentation cache controllers, with exactly the same behaviour. A working drawings register typed on a sheet should still be placed at the picked point and drawn in the sheet's drawing.

Today ConcurrentWorkingDrawingsRegisterDataCacheController is declared between ConcurrentTableReferenceInStampDataCacheController and ConcurrentWorkingDrawingsRegisterInStampDataCacheController. It is marked [FamilyDataCacheController] and derives from ConcurrentDocumentationRegisterDataCacheControllerBase. Its constructor hands the grip group controller and the content and template cache accesses to the base and guards all three against null. Its CreateRegisterData override requires grips and the register but passes content and templates through unchecked, then wraps everything in a WorkingDrawingsRegisterData.

I want to move the class rather than rewrite it. I'll keep the attribute, the generic arguments, the guards and the lenient handling of content and templates identical, because the attribute is probably how the controller gets discovered. I'll put it in its own file in Eldeza.Bim.CacheControllers.Documentation. In the base class I'll declare CreateRegisterData as abstract next to the call that invokes it, and document the edge case the override's remark hints at: a register that belongs to no documentation set gets null content and templates. That declaration needs GripGroup, so the base class file needs the Grips namespace import. The register data interface also needs a home as IDocumentationRegisterData of the working drawings register and its template entries.

The in-stamp controller stays where it is. A test should drive the whole path. It types a working drawings register on a sheet and answers the point prompt, then checks three things: the register lands at the picked point, its cached data is produced through this controller, and it shows up in the sheet's drawing.